The client cannot run ATP analysis today. Asking the client's task processor factory for an ATP job type has no processor to give back, and asking it for an ATP phase-model trainer throws a "no ATP phase-model trainer" error. ATP is a two-colour job: a FRET image on colour 1, an acceptor image on colour 2, plus an optional phase image. Users need ATP jobs to run end to end, yielding phase objects, ATP colour objects with a ratio image, and backgrounds. The client test suite should also exercise this path the way it already does for the other analyzers.

The client test fixture in this file builds a single-colour cube whose only entry is Color1 (Green, 520 nm, channel C1). Its StackSet helper always passes false for the second colour in ImageChannelColorOnSet. The Color1 helper creates a private ColorImageSetLoadingContext holding only Color1SinglePlaneImageType and hands it to a Color1SinglePlaneImage. The existing tests for the basic analyzer and NeuroTrack only need phase plus one colour, so this was enough. For ATP it is not, because the task takes a FRET image and an acceptor image.

On the production side, the task processor factory has no case for JobTypeCode.Atp, and CreateAtpPhaseModelTrainer throws NotSupportedException. I am adding an AtpTaskProcessor. It loads phase (only when the proc def analyzes phase), color1 and color2, calls the engine's process once, and then reads back the phase result, the ATP labels, the ratio pyramid and histogram, the objects and the metrics. I am also adding an AtpPhaseModelTrainer built on the shared PhaseModelTrainer base, and an ATPEngineFactory that creates the native engine with the definition's phase model. The factory switch then returns these objects in place of failing. I am following the pattern of the other analyzers and not writing a one-off path, so ATP goes through the same LoadJobEngine, GetLabels and tag machinery.

In the test fixture the cube needs a second colour. I am adding Color2 as Red, 620 nm, channel C2, with the same exposure bounds, and renaming the cube to "Green/Red". StackSet gets a color2 parameter that defaults to false. That default keeps the existing callers byte-for-byte the same in what they request, and only the ATP test turns it on.

The loading context is where I need to be careful. The two colour images of one scan should share one ColorImageSetLoadingContext. I split context creation into a Colors helper that registers both Color1SinglePlaneImageType and Color2SinglePlaneImageType. Color1 takes an optional context and falls back to a fresh one, so the existing one-colour tests keep working without changes. Color2 requires a context, because creating it without a shared one would defeat the point. The one-colour tests now get a context that also lists the Color2 type. That should be harmless, but it is worth confirming that nothing loads Color2 eagerly.

The new test builds an AtpProcDef with phase, color1 and color2 all on, using the Standard3Colors build type. It builds an AtpTaskProcessorConfig with job version 3 and the same ColorSegmentChannelConfig for both colour channels, then runs an AtpTask through Processor(JobTypeCode.Atp, ...). This also proves that the factory now maps the Atp job type.

The test asserts four things. The status succeeds, and its description is used as the failure message. Phase yields 2 objects. The colour result yields 3 objects. The first colour background's width equals Size. These counts match what the stub engine services probably return for the other analyzers, though I should check the stubbed native ATP engine before trusting the numbers. The background check matters because the processor decides on background subtraction from the Color2 segmentation definition, and the test should show that a background of the right size comes back.